The Parliament level tests are fragile. One test turns tutorials on and never turns the setting back, so later tests see whatever the last one left behind. The tests also assume they start from a booted session, which depends on the order they run in. The rewarded-ad and pause tests wait fixed lengths of time and then read the countdown, so they pass or fail depending on where a timer tick lands. Dragging to pan the camera has no test at all. I want these tests independent of order and of timer phase, and I want drag-panning covered.

Today `ParliamentTests` has no setup or teardown of its own. `TheIntroEndsInPlayAndTheTutorialWaitsForAHealTap` calls `GameManager.TutorialsEnabledSet(true)` and leaves it on. Its comment says a loaded save may have dropped the setting, which is exactly the kind of leaked state that makes results depend on ordering. Nothing in the class boots a session either, so each test relies on some earlier test, or another class, having done it.

My fix is to make the class `IDisposable`. The constructor calls `Session.Boot()` and records `GameManager.IsTutorialsEnabled()`, and `Dispose` restores that value. xUnit builds a new instance for every fact, so every test starts booted and hands back the tutorials flag it found. That is better than adding a reset line to the end of the intro test, which would be skipped whenever an assertion throws. Once the restore is in place, the intro test's explanatory comment no longer carries its weight. Nearby classes already call `Session.Boot()` explicitly in their own tests, so this keeps to the same pattern.

The timing problem sits in `ARewardedAdInPlayAddsThirtySecondsUnlessNoneIsReady` and `PauseStopsTheLevelAndClosingThePauseMenuResumesIt`. Both run 2.1 seconds after the tutorial, hoping the timer has started by then. The ad test then clicks, runs one second, and expects `left + 29`. The countdown only updates its text on a tick, so a fixed second after the click can take in one tick or none, depending on phase. I'll wait with `Session.RunUntil` until `TimerText` stops reading "-", with a 3-second limit. For the ad check I'll use a small helper that takes the current text and runs until it changes, with a 2-second limit, then parses it. The first change after a click is the tick that shows the click's effect. So the ad path should read `left + 29`: thirty added, one second gone. The not-ready path, one tick later, should read `left + 28`, meaning nothing was added. `Advertisement.Ready` still goes back to true in the `finally`.

One edge case is a timer that never changes. In that case the helper's `RunUntil` assertion fails with a clear message instead of a misleading number mismatch. Another is the text reading the same value twice in a row. That should not happen with a per-second countdown, but the helper would then wait for the next real change.

For drag-panning I'll add `ADragPansTheCameraWithinItsBoundsOnlyWhilePlaying`. It presses the mouse at (600, 300), moves 72 pixels right, and expects the main camera's x to drop by more than 5 while y stays exact. Dragging right moves the ground with the finger, so the camera moves left. A drag of ten screen widths further should clamp x to exactly `MoveCamera.Bounds.xMin`. I still need to check that `MoveCamera` exposes `Bounds` in a form the test can read, and that it clamps exactly rather than easing toward the edge. After sending the pause click through `Game.Send`, moving the mouse to x = 0 for 0.1 seconds must leave the position unchanged. The mouse button is released in a `finally` so a failure cannot leave input held for the next test.

Elsewhere, the same effort moves start-up and localisation assertions into the classes that own them. Market and social tests drop checks that depended on shared state, and the social test now isolates its prefs folder.